Refreshing shade command types crashes with a null reference when no scene preset is applied. The code assumes a preset is always present. When there is no preset, or when a shared preset is discarded, the refresh should skip the preset work and carry on without throwing.

The refresh method first calls RemoveSharedScenePresetIfApplied. That method dereferences Preset with the null-forgiving operator to check IsShared, and it sets Preset to null when the preset is shared. After that, the method calls AssignCommandToVenetianShades and then walks Preset!.ObservablePresetAssignments to handle assignments with InvalidAssignmentCommandType. So there are two paths to a NullReferenceException. One is when no preset was ever set. The other is when the first step has just cleared a shared preset, and then the later loop always fails. The `!` only quiets the compiler and hides both cases.

My fix is to guard the check in RemoveSharedScenePresetIfApplied with a null test. In the caller, I wrap the shade assignment and the invalid-assignment handling in an if on Preset != null. I put AssignCommandToVenetianShades inside that guard as well. It probably works on the preset, but I still need to check whether it touches the preset directly or should run even when there is none. Tests should cover three cases: a null preset, a shared preset that gets cleared, and a non-shared preset whose invalid assignments are still handled.